Across the MainWindow partial class, the controller, debrief and session code carries a "Clean" prefix (for example CleanGetPad, _cleanPadTimer, _completeCleanDebrief, StartCleanSession). The prefix says nothing useful. The names should plainly describe what each thing is, so the code is easier to read and maintain, with no change in behaviour.

Today the XInput import goes through an extern named CleanGetPad, whose EntryPoint is "XInputGetState", and it fills a struct called CleanPad. The pad state fields around it are _cleanPadTimer, _cleanPadNeutral, _cleanPadPrevious, _cleanPadHit and _cleanPadScan, and the debrief and return fields are _completeCleanDebrief and _presentedCleanReturn. The "Clean" prefix is unclear and adds nothing, so I drop it. I give the import the same name as its Win32 entry point, which also keeps the EntryPoint attribute consistent with the name. The pad fields become _pad*. The struct becomes XInputState.

This is purely a rename, so every use has to move with it. That includes the partial-class files for polling, keyboard focus and debrief. It also includes _cleanPadHits and _cleanPadIndex, the Clean* methods, and ConfirmC68 and CleanWorker, which I rename in the same pass. Any leftover name breaks the build, so the compile itself is the main check. A smoke test of pad navigation, Tab/Return focus and the debrief CONTINUE button should show that nothing changed.